The regex builder in AcronymCompletionItemMatcher repeats the same "skip lowercase word characters" pattern fragment in several places: after the first character, before each later character, and after each later character. If anyone edits one copy and misses another, the matcher quietly behaves inconsistently. Clean this up so the skipping rule is defined once and documented, with matching behaviour left exactly as it is today.

Right now the method uppercases the input and builds a regex with a StringBuilder. The first character is anchored with \b. If it is a letter, it is wrapped in a case-insensitive character class made from its lower and upper forms. Every captured character is followed by the literal fragment [^\W\p{Lu}]*, which means word characters that are not uppercase letters. Each later character is also preceded by that same fragment. The fragment is typed out four times across the two first-character branches and the loop. There is no bug here; the concern is maintainability, because the rule "skip up to the next uppercase letter" lives in four separate string literals.

I'll pull the fragment into a local const string next to the pattern-building comment, and extend that comment to say what is being skipped. Then I'll concatenate the const everywhere the literal appears. I'm choosing a local const over a class-level field because nothing else in this method needs it, and it keeps the definition next to its use. The resulting regex string should be identical character for character. That includes the doubled skip between consecutive characters, which I'm deliberately not changing here. A test should pin down that the generated pattern, and therefore the matches on inputs like mixed-case identifiers or a non-letter first character, are unchanged.